Payment items that the projector hands to plugins need their type-specific additional data, but today we can only go one way: API additional data in, server payment item out. Nothing recovers that data from an existing server item and its payment type. Separately, the Braratro card 51 search scope table pairs each plugin scope with an unrelated server scope: Personnel goes to Department, Discount to UserGroup, and so on. That means card lookups run against the wrong scope. Plugins should see faithful additional data, and each search scope should map to the server scope of the same name.

The extensions class already builds server payment items from API additional data in CreatePaymentItem, and it carries a static BraratroCardSearchScopeMapping from the plugin's BraratroCard51SearchScope to the server's SearchScope. There is no inverse, so the projector cannot fill in additional data on the payment items it exposes. The scope table is also simply wrong. Personnel, Discount, StoredValue, Weldelix and ExternalIntegration point at Department, UserGroup, User, Global and Local. The two enums share member names, so the intended pairing is name to name.

I fix the table first. The inverse I need reads it backwards: it finds the entry whose Value equals the item's server scope and takes its Key. A wrong table would round-trip cleanly and still report nonsense. I keep it as a single dictionary read with First instead of adding a second reverse dictionary, so the two directions cannot drift apart. The cost is that a server scope missing from the table makes First throw. That is acceptable while the table covers every plugin scope, but it is worth a look if either enum grows.

The new method is an extension on IPaymentType that takes the IPaymentItem and switches on the type, mirroring CreatePaymentItem. Order matters because the interfaces probably inherit from one another. Cash comes first and yields null. Configurable types recurse into BasePaymentType. The Braratro card, voucher and external cases must come before the general INonCashPaymentType branch, or they would be swallowed by it. Credit is the one case that reads straight off IPaymentItem, taking CreditCounteragentId. The others cast the item to the interface matching the type: IExternalPaymentItem, IBraratroCard51PaymentItem, IVoucherPaymentItem, IManualCardPaymentItem, IWriteoffPaymentItem. A mismatched pair therefore throws an InvalidCastException instead of quietly returning null. That is what I want, because such a pair means a caller bug, and I say so in the doc comment.

Several edge cases need care. A Braratro item with null AuthorizationData returns null rather than an object with empty fields. For a non-cash type whose PaymentSystem is null, the item is a manual card. A null CardNumber becomes string.Empty, while CustomData and CardType pass through as they are. A non-cash type with a payment system goes through TryGetExternalPaymentType. That may give null, so the result of its own GetAdditionalData is passed to ConvertToApi with a null-conditional. I need to confirm that ConvertToApi returns null for null input and handles every data type an external payment type can produce. Writeoff carries Reason and Ratio. Anything unmatched falls out of the switch and returns null, and both arguments are checked for null up front.

Other files move with this. The projector's V101 alias now points at IxteMex.Api.V10Preview1 through global:: instead of the IxteMexApiV10Preview1 alias. The reserve status and fractional amount extension classes gain declarations for their static lookup dictionaries. Price list calls in the projector change to pass extra null arguments to GetPrice and GetTaxCategory. I still need to wire the projector's payment item creation to call the new method, and check that callers build.

Tests should cover each type's round trip: CreatePaymentItem from known additional data, then the inverse, with equal fields expected back. They should pin every search scope mapping to its same-named server scope and cover the null-authorization Braratro item. They also need the manual card with a null number, which should come back as an empty string. Cash and unknown types should come back as null. A configurable type should resolve through its base, and a deliberately mismatched type/item pair should throw.